When an FTP upload fails partway through the write, the partial file is still renamed on the server. On the timestamped-backup path it gets a name like settle.dat plus 14 digits. On the other path it gets the real upload name. Either way, consumers can pick up a truncated file that looks complete. Downloads have a similar problem: the existing local copy is deleted even when the download did not finish. A failed transfer should leave the previous good file in place.

Right now both upload routines build a RENAME request and call request.GetResponse() no matter how the write went. The comment even admits it: the rename also runs after a failed write, and if the rename succeeds the result stays 3. So a partial upload ends up under a real name. That name is either fileinfo.Name with the yyyyMMddHHmmss timestamp, or plain fileinfo.Name when the file is given its upload-time name. I want the rename skipped whenever ResultType is 3, so the partial file keeps its GUID name and stays clearly unfinished. I prefer gating the GetResponse call over removing the request setup, because the surrounding try/catch and logging stay exactly as they are. ResultType stays 3 in that case, so callers still see the failure.

On download, the code deletes the old local file before File.Move, because File.Move won't overwrite. That throws away the last good copy even when the download failed. I'll delete only when ResultType is 1. Otherwise, if an old copy exists, the move throws, lands in the existing catch, and the old copy survives. Whether a failed temp file left next to it needs cleanup still needs a look.

Tests should force a write failure and check three things: the remote file keeps its GUID name, no rename is attempted, and ResultType stays 3. They should also check that a failed download leaves the previous local file unchanged.